In BossChase, the local variable holding the boss's Transform is named `pos`. That makes lines like `pos.position` confusing. The variable should get a name that says what it is, so the movement code reads clearly. This is part of a wider pass that renames misleading local names, with no change in behaviour.

While the boss is moving, the update code takes `Boss.instance.transform` into a local called `pos`. It then moves the boss with `Vector2.MoveTowards` toward `target`, along x when `movingX` is set and along y otherwise. Because the variable is a Transform, the code ends up reading `pos.position` and `pos.position.y`, which looks like a position of a position. A reader could easily think `pos` is a Vector2 copy rather than a live reference whose assignment actually moves the boss. I'll rename it to `boss`, since the Transform is what gets written to.

This is a pure rename inside one method. The MoveTowards calls, the per-frame `speed` step without deltaTime, and the axis choice stay exactly as they are. The existing comment about frame-rate dependence still applies and stays. No public names change, so nothing else needs updating. This fits the other renames going in alongside it, such as `cobl` becoming `collectedCount` and `currentIndex` becoming `count`. A test would only need to confirm that the boss still moves toward `target` on the correct axis.